The program's pictures do not load when it runs on a system whose file paths use only "/" as the separator, such as Linux under Mono. This affects the warning finger icon shown beside error messages, the patterned label background, the blue-cloud backdrop, the game-master picture and the little tree graphic. Every lookup of a picture under strDicAppl's image/Icon/常用图片 folder fails there, so error screens and the drawing area break. Built-in image paths should resolve on those systems and should keep working on Windows as they do now.

Right now this file builds each image path by appending a literal such as "\image\Icon\常用图片\RQ动态手指.gif" to strDicAppl. It then hands the result to Image.FromFile or New Bitmap. On Windows the backslashes are separators and the file is found. On a Unix-style file system a backslash is an ordinary character in a file name, so the whole tail is read as one odd name and the lookup fails. That hits the error-path finger icon under DownFile, the background of the big label, the CD蓝色云团 backdrop assigned to PictureBoxBj1 and arrBackPz(0), the XD游戏高手 picture loaded into picCtrl, and the ZS简笔小树 tree picture built from strPicName.

My fix is to write these literals with forward slashes. The Windows file APIs accept "/" as a separator, so one string works on both platforms and the surrounding concatenation stays the same. I considered rewriting each call with Path.Combine or Path.DirectorySeparatorChar. That is sturdier in principle, but it turns one-line concatenations into nested calls across many places. The forward slash gives the same result here with much less churn. The same pattern appears in the image paths of several other modules, such as the data-grid, state-control and form-startup code, and those get the same treatment so that no picture is left behind.

Not every path in the project is a picture path. For example, one place copies fonts with "\data\" and "\Fonts\" segments, and that still needs a look before anyone calls this done. subSoundPlay takes only a bare file name, so how it builds its own path also needs checking. strDicAppl itself probably comes from the startup directory. On Windows it then carries backslashes, and mixing those with forward slashes is harmless. The Chinese file names must also match byte for byte on the target file system. Otherwise the lookup still fails even with the separator fixed.

A test should point strDicAppl at a real application folder and load each of these images through the same expressions. It should check on both Windows and a Unix-like runtime that no FileNotFoundException or ArgumentException is raised and that each bitmap has a non-zero size.